The work menu item class no longer compiles against the current view-model base class and Lua extension type, and neighbouring code (desktop extension view models, filter helpers and models) has the same problem. The item should keep behaving exactly as before. It should still notify bindings when Name, Tooltip, CanBeVisible, DefaultCommand, LuaExtension or CouldExecute change, and clicking an item with a Lua extension should still run that extension's action. This matters because the work menus are unusable while the client does not build.

Today every property setter in this menu item compares the new value with the stored one, returns early if they are equal, and otherwise stores it and calls RaisePropertyChangedEvent with the property name. The execute path checks HasLuaExtension, reads LuaExtension.ExecuteLuaExtension into a local, and invokes it if it is not null. The surrounding code has moved on. The other view models now notify through OnPropertyChanged, and the Lua extension exposes its click handler as ClickAction. So the base class probably no longer offers RaisePropertyChangedEvent, and the extension type no longer has ExecuteLuaExtension. That is why this class fails to build.

I want the smallest fix: call OnPropertyChanged with the same nameof arguments, and read ClickAction instead of ExecuteLuaExtension. I could add a RaisePropertyChangedEvent shim on the base class or an alias property on the extension. That would only keep two names alive for one concept, and the other files are already moving to the new names, so I follow them. The guards stay as they are. Equal values still raise nothing. A null action is still skipped. The DefaultCommand setter still rewires CanExecuteChanged and still does not refresh CouldExecute. The LuaExtension setter still updates Name and Tooltip and calls RefreshCouldExecute before it notifies.

I still need to check that ClickAction has the same delegate shape the local variable expects, a parameterless action. I also need to check that OnPropertyChanged accepts a string name rather than relying only on CallerMemberName. Tests should confirm three things. Each setter raises PropertyChanged exactly once, with the matching name, when the value changes, and not at all when it doesn't. Executing an item with a Lua extension invokes its ClickAction once. A null ClickAction does nothing and does not throw.